The report service's paged query method now takes its total-record-count argument by reference instead of as an output. This report form still calls it the old way in both branches of its summary-type check, so it no longer builds against the updated contract. Bring these calls in line so the form compiles again and keeps returning the same data. The export call should keep passing the same title, file type and condition text as before, in a form that fits the export helper it now inherits.

The form calls GetReportByPage in two places, chosen by CountType. For the time-name tabs and the business and org variants it passes dateEnd plus one month; otherwise it passes dateEnd unchanged. Both calls use offset 0, limit 0 and false as the last flag, and receive the total through `out RecordCount`. The IReportWcfService contract now declares that parameter as ref, so each caller has to pass `ref RecordCount`. RecordCount is a field, so it is always definitely assigned. Passing it by ref is legal as it stands. Callers that declare the count inline need an initialised local instead. The recharge report's paging loop is one such caller and needs `int countTemp = 0` before the call.

I could give the contract an out-only overload so callers stay untouched. But the service interface is shared across the report forms, and a second signature on a service contract is awkward and easy to call the wrong way. Updating the call sites keeps one clear method. Nothing else about the arguments changes: not the date shift, the filters, the fields, the grouping or the ordering.

The export branch currently calls LoadingDataToFile with named arguments for FileType and conditionText. I am switching it to positional arguments: the data table, the form title, an empty string, FileType, an empty string, then conditionText. This probably matches the parameter order of the helper the form now inherits, and I should confirm that order before relying on it. The condition text, the query date range plus the selected tab's caption, stays as it is. A test should run both CountType branches and check that the rows come back and RecordCount is populated. It should also export with a file type set and check that the condition text reaches the output, and that the print path is still taken when only PrintFileType is set.